The tests for the program upload button are split up. One test covers the button in this file, and another with a separate, oddly named test sits in another part of the partial test class. Both check the same behaviour. I want one clearly numbered test that covers pausing and resuming auto-connect around the upload window, so the suite has no duplicate and no unclear name.

In this file, T38_ProgramUpload_OpensTheWindowAndResumesAutoConnectAfter opens the main window and notes how long today's log is. It then clicks the handler toolStripButton_ProgramUpgrade_Click and checks two things: that LCTServerMessageProxy.IsAutoConnect is true again afterward, and that no "LoadPrograms" entry was logged. Another part of NovaGigabitControllerTests already has bV_ProgramUpdate_PausesAutoConnectWhileItsWindowIsOpen, which covers the same button and the pause while the window is open. Keeping both means the same flow is tested twice under two unrelated names.

I am renaming the other test to C38_bV_ProgramUpload_PausesAutoConnectWhileItsWindowIsOpen so it takes over slot 38 and uses the "Upload" wording, and I am deleting T38 here. Merging the two would be the other option, but the pausing test probably already covers the resume. I still need to check that it asserts IsAutoConnect is restored once the window closes. If it does not, I should move that assertion and the "LoadPrograms" log check into it before deleting T38.